The sensitivity chart's hover tooltips show wrong numbers. The digit after the decimal point in the format strings is printed as a literal character, so values come out wrong, and zero or small values can lose their leading digit. The run tooltip also runs the variable name straight into its value. Confidence bands ignore the colour they are given. Tooltips should show readable values and bands should use their colour.

In GetToolTipText for a single run, the text is built as "Run {Iteration}", then the saved variable's name from report.FieldInfos[VarIndex] followed directly by the crosshair value, formatted with "#.4". Each parameter line does have a colon but uses the same format. In a .NET custom numeric format, "#.4" does not mean four decimals. The 4 is copied as a literal and there is no placeholder for the fractional digits. The "#" also prints nothing for a zero integer part. ConfidenceBoundsSeries has the same fault with "#.3" for its lo and hi values. Its constructor takes a Color but builds a plain RangeAreaSeriesView, and the doc comment simply admits the colour is not applied.

I'll switch to "0.####" and "0.###". These give up to four or three decimals with no trailing zeros, and they always show a leading digit. I'll add the colon after the variable name so it matches the parameter lines. I'll set Color = color on the RangeAreaSeriesView and drop the stale comment. A test should hover, or build a CrosshairElement, over a run and over a band, then check the exact text. It should cover a zero value, a fraction like 0.1, and a value with more digits than the format keeps. It should also check that the band view's colour equals the colour passed in. The band values come from the confidence-bound computation, which sorts each time step's run values, so that code probably needs a look as well.